Flow directions on lineage rows are spelled differently from connector to connector. Some write In/Out, others in_/out_, IN/OUT, Source/Destination, Target, Incoming/Outgoing or READ_FROM_DB/WRITE_TO_DB. The stored direction text is therefore inconsistent. Every connector, including the SSAS cube lineage, should record one agreed pair of inflow and outflow values.

Today CubesLineageProcessor builds its inDirection and outDirection strings from FlowDirectionEnum.Direction.In and Out. DimensionsLineageProcessor, in the same SSAS area, uses in_ and out_ instead. Other connectors pick other members again. Because these strings come from ToString() or TypeToString, each connector writes its own word into the direction field. Anything that compares or groups flows by direction then has to know every synonym. The fix is to collapse the enum to one pair, Inflow and Outflow. I rename the values everywhere rather than add a mapping layer. A mapping would keep the duplicate members alive and let new code pick the wrong one.

The public static readonly fields keep their names, so callers of CubesLineageProcessor.inDirection are unaffected. Their values change, though. Stored rows or comparisons against the literal "In"/"Out" probably need checking, along with whatever TypeToString and any parser accept. A test should confirm that cubes and dimensions both emit the same Inflow and Outflow strings.